Three stale-state bugs. Buying power, or picking up full power, raises the plane's power level but not the power it actually deals. Saving a run's score can overwrite the stored high-score table instead of adding to it. Difficulty chosen on one visit to level select carries into the next new game. All three give wrong damage, lost scores, or harder enemies than chosen.

Right now CalculateAttribute derives Power from POW times PowerLevel, and its comment says callers must rerun it after changing PowerLevel, but only PlaneBirth does. PowerUp increments PowerLevel and charges money without recomputing. PowerLevelFullPower and FullPowerTimer swap PowerLevel without recomputing, so Power stays stale until the next birth. I'll add the call in those three places and update the comment, which is simpler than making Power a computed property that every reader depends on. Separately, Save.setIntegral writes totalScores into slot 10 of integral and sorts. It probably works on whatever happens to be in memory, so I'll have it load the stored table first. UIManager resets the _difficulty flags in two places but leaves Master.gamelevel and facilityValue untouched, so I'll reset those to easy and 1.0 at the same spots.

Tests should pin each fix down. At power level 5, Power should equal 5 × POW, and buying power should raise Power. After continuing a saved game and adding 50 points, the high-score list should read 70, 50, 0. After choosing hard, going back and starting a new game, the tank should get easy maxBlood.